The trace editor project has stale and conflicting `using` directives across several files. Some namespaces no longer exist, and others make type names ambiguous, such as `Resources`, `ClipboardService` and `TriggerUserControl`. The project needs to compile cleanly again, with every type resolving to the intended definition, while the editor's behaviour stays the same.

This file imports `Siemens.TechTrace.CustomPropertyGrid.CommonTypeConverter`, `Siemens.TechTrace.CustomPropertyGrid.CommonEditors`, `Siemens.Welrator.Evvaza.BusinessLogic.GALDAVIA.Trace.Properties`, and the two `Siemens.Automation.FrameApplication.PropertyEditor.UserCtrl` namespaces. Probably none of these are used here any more, or they no longer resolve. The `Trace.Properties` import in particular may bring in a second `Resources` type that clashes with `CultureVariant.Resources`. Elsewhere I am already qualifying `Resources` as `CultureVariant.Resources`, so removing the import here is in line with that. The narrower fix is to drop the directives rather than alias them, because nothing in this file should depend on them. I still need to confirm that against the body of the file before removing each one.

Alongside this, other files get the same cleanup. Ambiguous references become fully qualified: `ClipboardService.Operation`, `TraceDeviceStrategyGALDAVIA.s_DefaultColors` and the `ITraceDeviceLogic` cast for `DeviceDataChanged`. A type-valued `using` becomes `using static`. No behaviour should change, so the check is that the solution builds. The signal copy, cut and insert operations and the trigger bit pattern should still behave as before.